The ActiveX wrapper classes in the AxBribeTro namespace, such as AxMainVideoWnd and AxPtzControl, spell out System.Windows.Forms.AxHost in full in three places: the base class, the connection cookie field, and the cookie construction in CreateSink. This makes the code noisy and harder to scan. I want every wrapper to use the short AxHost name in those spots, the same way in every class. Nothing the controls do should change: the same CLSIDs, the same events and the same failure handling.

Right now AxMainVideoWnd and AxPtzControl derive from System.Windows.Forms.AxHost. Each declares its cookie field as System.Windows.Forms.AxHost.ConnectionPointCookie and builds it the same way in CreateSink, inside a try whose catch swallows any exception so the cookie stays null. The other wrappers, including AxEventLogDialog, AxFtpSettingsDialog, AxServerConnectDialog, AxLocalSetupDialog, AxEditGridZones and the __GeneralDialog wrapper, follow the same pattern. So the fix is a uniform rename in all of them, not a local one. Nothing is broken. The long name is just clutter in code people now read and comment on.

Shortening only works if AxHost resolves to System.Windows.Forms.AxHost in each file. This file already uses DesignTimeVisibleAttribute and DefaultEventAttribute unqualified, so a using for System.ComponentModel is probably present. Whether a using System.Windows.Forms exists still needs a look, and I'll add it wherever it is missing. I also need to confirm that nothing named AxHost lives in the AxBribeTro or BribeTro namespaces, or is pulled in by another using. A name like that would either break the build or, worse, quietly bind the base class to the wrong type.

I'm limiting the change to the base class, the cookie field type and the new ConnectionPointCookie expression. I'll leave the ClsidAttribute usages fully qualified. They are attributes on the class declaration, the CLSID strings must stay identical to the base constructor arguments, and I don't want to touch anything near them. The try/catch around CreateSink, the fact that a failed sink leaves cookie null for DetachSink to handle, and the interface types passed to typeof such as BribeTro.__MainVideoWnd and BribeTro.__PtzControl all stay the same.

Since this only changes how names are written, the main check is that the whole project still compiles and that every shortened AxHost binds to the Windows Forms type. Beyond that, a test should host each wrapper, let its handle be created, and confirm that events like CameraClick and StartRight still fire through the multicaster. That shows ConnectionPointCookie still connects. Comparing the public surface of the built assembly before and after would show that the base types are unchanged.